When several fields are signed in a row with Next, the next signer does not get the pad's ink. On a Scriptel pad, what they draw after Next never reaches the capture window. Every field in the sequence should be signable from the pad without restarting. When the last signer applies, the pad should be closed.

Today each field's signing builds a new SignatureCapture inside a using block. It shows the window modally and stamps the returned sigImage. It returns nextFlag, and disposes the form on the way out. Next is meant to keep the pad open for the following signer. But disposing the window tears down whatever holds that open pad. The next signer then gets a fresh window that is not wired to the pad the device still has open, so their strokes go nowhere.

I plan to keep one capture window in a field, _capture, create it lazily, and reuse it for every signer. Before each ShowDialog I clear sigImage. Otherwise a leftover image from the previous signer would look like a new signature, and cancelling would still stamp the field. If sigImage is still null after the dialog, I return false as before. I am assuming the form resets nextFlag and closes the device itself when the final signer applies; that needs a check. The window is no longer disposed after each signer, so it probably has to be disposed when this form closes; that still needs a look. The test should sign two fields on a Scriptel pad, using Next and then Apply. It should assert that both fields are Signed and that the device is closed afterwards.